Closing the main program through ValidateClosing currently blocks until every mail on the mail queue has been sent or has failed. The close should wait only for the running workers and the background workflows, not for the mail queue, so that a slow or unreachable mail server cannot hold up the close.

ValidateClosing stops the workers and waits for the pending workflows. It then calls MailQueue.Instance.WarteAufVersand. That method takes the non-null Task of every process in _prozesse under the _queues lock. It waits on Task.WhenAll of them, with a continuation that swallows faults, and it has no timeout. So how long the close takes depends on SMTP delivery. If a server accepts the connection and never answers, closing probably hangs for as long as the mail client's own timeouts allow.

I could add a time limit, but that would still put mail delivery into the shutdown path. I would rather drop the wait completely. The cost is that mails still queued when the program ends go down with their background threads, and I accept that. WarteAufVersand then has no caller, so I remove it, along with the now unused System.Threading.Tasks import. In CppHooks I drop the MailQueue import and the mail part of the ValidateClosing doc comment. The ValidateClosing_WaitsUntilTheQueuedMailIsSent test pins the old behaviour, so it goes too. A replacement test could check that ValidateClosing returns promptly while a queued mail's server stays silent.